When an item's image is chosen in the item editor, the file name does not survive the item being copied or cloned. The edited item therefore loses its picture path. The chosen image should be carried through every copy so that it is kept with the item.

This model copies itself field by field in two places. One builds a new instance from `this` (`retVal.x = this.x`). The other pulls values from another item into `this` (`this.x = item.x`). Both lists pass over `imagePath1`: they go from `functionDescription` straight to `itemNameEn`. The view is moving its edits from `SelectedItem` onto `NewItemDTO`, including the bare `dlg.SafeFileName` it stores in `imagePath1`. That working copy is probably made with the clone and written back with the copy-in method, so the image name is dropped on the way in or out.

A reflection-based or serializer-based deep copy would catch missed fields for good. But the class copies each field explicitly, and I'd rather keep that pattern and add `imagePath1` to both lists in their alphabetical slot. I should still check whether any other image-path fields on this model are missing in the same way. A test should confirm that cloning keeps `imagePath1`, and that copying from another item overwrites it, including when the source value is null.